The appointment choice screen, reached from Hinzufügen, starts at KW 0 and lets the user step week by week with left and right arrows. Nothing checks what happens before week 1 at the start of the year. Stepping left from KW 0 should show KW -1, and each of these weeks should give the right from/to dates. The dates around New Year are easy to get wrong, and a wrong date means a booking lands in the wrong week.

From the Kehrung list I go back, open the menu item Hinzufügen and pick the second entry of listView. The choice screen then shows btnKw as "KW 0", and btnMoveLeft and btnMoveRight step the week, with tvVonDatum and tvBisDatum giving the range. I want to pin down the meaning of week 0 and week -1: they are the two weeks just before the Monday of this year's ISO week 1. So KW -1 runs from 14 days before that Monday to 8 days before it, and KW 0 from 7 days before to the day before. I also check that stepping right from KW -1 brings KW 0 and its dates back, so the stepping works both ways and not only the first render.

I work out that Monday with ISOWeek.ToDateTime on DateTime.Today.Year. I don't hard-code dates because the test has to stay correct in every year, including years where week 1 starts in late December. That needs System.Globalization. I format the expected dates with "dddd, dd.MMMM yyyy" in the current culture. That probably matches how the screen formats them, but if the app pins its own culture I still need to check it. If this fails, the week arithmetic near zero in the app needs a fix.